When a FlexGrid is printed with the over-then-down page order, the offset reserved for the first page's header is applied to the wrong pages. That makes the layout wrong on multi-page printouts. The top-row pages should get the first-page offset whichever page order is used.

The page-rectangle code decides whether a page belongs to the first strip of rows by checking whether _currentPage modulo _rowBreaks.Count is zero. If it does and _firstPageY is greater than zero, it sets rPage.Y to _firstPageY. That test only holds when pages run down then over, so each column strip starts at an index that is a multiple of the row-break count. With over-then-down ordering, the first row strip is the first _colBreaks.Count pages. So I branch on PageOrder: keep the modulo test for DownThenOver, and otherwise test _currentPage < _colBreaks.Count. A single formula is harder to read than naming the two layouts explicitly.

Separately, the print handler that draws each page image probably never updates _currentPage to the page being printed. I set it to pageIndex before computing the zoomed rectangle. Tests should check both orders on a grid that spans several rows and columns of pages. Only the top-strip pages should start at _firstPageY. A single-column or single-row grid should behave as before.